The PcanView dialog code has misspelled control field names. The driver info dialog's version column is called ColVerion, and the hardware selection dialog's picture box is called DriverSelPicPox. There, the bitmap-loading code also uses vague local names. These typos make the code harder to read and search. The names should be spelled correctly, with no change to behaviour or appearance.

In the driver info dialog, the ListView lvDriverInfo has two columns, ColName and ColVerion. ColVerion shows "Version" and has a width of 220. The field declaration, its construction in InitializeComponent, the Columns.AddRange call, the designer comment header and the Text/Width assignments all use the misspelling. I am renaming the field to ColVersion. I change every occurrence, because any reference I miss would break the build. This is a private field, so other classes should not reference it. The column's header text stays "Version", so nothing visible changes.

The hardware selection form has the same kind of typo. DriverSelPicPox is declared, constructed and added to Controls, and its Name property is the string "DriverSelPicPox". I am renaming it to DriverSelPicBox and updating the Name string to match. That string is the only runtime-visible part of the rename, so I should probably check that nothing looks the control up by name. While I am there, I am renaming the locals in the resource-loading block to clearer names: sTmp becomes picData and ex becomes a. The manifest resource name "PcanView.HwSelect.bmp" and the empty catch stay as they are. Renaming through the designer would also work, but editing by hand keeps the change small. No dedicated test seems needed. A clean build and a quick check that both dialogs show the version column and the picture are enough.